In scripted play, a right click only does something when the character screens are open. Otherwise it never reaches the game scene, so a script cannot enter attack mode the way a player does by right-clicking the scene. Scripts should be able to do this, and combat tests should cover both ways of entering attack mode.

In PlayCommand's step switch, a RightClick is only handled by the guarded case that sends it to the character screens when `window.Screens` is active. The cases after it (automap, then walking) are written for plain clicks, so with no screens open a right click probably falls through unhandled. I'll add a dedicated `StepKind.RightClick` case after the screens and automap cases. Open character screens still take priority, and every other right click goes to the scene through the window, here `window.SceneRightClickAt`. I'm routing through the window rather than the walk path because a right click isn't movement; it changes the input mode. The new case prints "rclick at (x, y)" with `window.Status` and the session summary, which matches the style of the click lines. I'll also update the comment above the click cases.

For the test, the attack scenario becomes a theory run once with "--right" and once with "--rclick 100 60". Each run swaps its attack-mode tokens in for the first element of Strike. Both runs must still produce the same "Attacked; combat 1" outcome and the same hit-point behaviour.